The remoting agents that turn server-side objects into remote keys downcast every manager result to UbiTransactable before building the key. If a result is not actually a UbiTransactable, this only fails at runtime with an InvalidCastException, which the client then sees as a generic remoting failure. The casts also clutter every key-returning method. The goal is for these methods to hand manager results straight to the key conversion, so that type mismatches surface when the code is built rather than on a live call. What clients receive for valid objects should not change.

Today each key-returning remote method wraps its work in a try block. In this file that covers the other bank from the DSN bank-identity settings, generic and specific, the initial payroll plan, the active employee filter and the latest payslip by date. Each method takes the interface-typed result from a manager or setting instance and casts it to UbiTransactable before passing it to GetRemoteKey. A failed cast raises InvalidCastException. The catch records it on remoteCall.Exception and rethrows it through RemotingException, so a wrong type is only found when a client calls the method.

The cast exists only because the key conversion wants the concrete base type. The clean fix is to let GetRemoteKey accept what the managers already return and drop the cast at each call site. Keeping the casts and adding type checks would only move the runtime failure to another place. I expect an overload or a widened parameter type on the remote-agent side to make this compile, but I need to check which form exists and that overload resolution picks the intended method. This matters most where the call goes through SbfRemoteAgent.GetRemoteKey directly. The same reasoning applies to a collection case elsewhere, where an explicit UbiCollection cast sits in front of ToRemoteCollection and can go if the returned interface exposes that call.

Null results need a look. Casting null succeeds, so null already reaches GetRemoteKey today. Without the cast, null must still take the same path, and the import method keeps its explicit null check either way. The comments above several of these returns describe the cast and the InvalidCastException it can throw. They no longer match the code and are worth revisiting.

The same edit is needed in the other agents: the DADS-U emitter, depositor and declarant, the DSIJ methods, writing generation, payroll import, entry associations and the employee-position lookups. For tests, I want each touched method to return the same key for a valid object as before, a null manager result to behave as it does now, and the build to catch any call that passes a type that cannot become a key.